Typing a mixed-number exposure step such as "1 1/3 EV" or "-1 1/2" is not understood: the EV parser only reads plain numbers and simple fractions. Photographers commonly write bracket spacing this way, so these entries should give 1.333 and -1.5.

Right now DetermineValueEV strips "EV", trims, and if it finds a slash it parses everything before the slash as the numerator. For "1 1/3" that numerator is "1 1", which float.Parse rejects with a FormatException. The new EV grid column's ParseEV catches that exception and returns null, so the cell refuses the text. The fix belongs here rather than in the column, because both callers should agree on what counts as an EV.

I'll look for the last space and treat it as a mixed number only when the slash comes after it. That keeps "1 / 3" on the old fraction path. The whole part is parsed invariantly and the fraction is parsed by recursing on the text after the space. The sign sits on the whole number, so for negatives I subtract the fraction instead of adding it. Checking StartsWith("-") also covers "-0 1/2", which should give -0.5. Tests should pin "1 1/3 EV" to 1.333, "-1 1/2" to -1.5, and "+1 1/2" to 1.5, and confirm that "1/3", "2" and "+1.5 EV" still parse as before.